In the package management namespace, our own path type is called `Path`. That is the same simple name as `System.IO.Path`. Any code in the namespace that writes `Path.Combine`, `Path.GetFileName` or `Path.GetFullPath` binds to the package type, not to the framework class. This blocks the file and folder helpers we want to add for localized files, which need the framework path functions everywhere. I want the package path type to stop hiding `System.IO.Path` within the namespace. Package files, the XML format and the item path events must behave exactly as they do now.

In this file, every place that gives an item a new location builds `new Path(someString, flag)` and assigns it to the item's `Path` property. The flag is false for device descriptions and linked files, and true for libraries, online help files, resource files and moved source files. The item classes hold a `Path` field, build it from the XML `Path` element, and in their setters cast the incoming `IPath` back to the concrete `Path`. Because that class lives in `PELTELOR.ElreVia.PackageManagement`, it wins name lookup over `System.IO.Path` for all code in the namespace.

That becomes a real problem with the file-operations helper I'm adding to the same namespace. It handles the LocalizedFiles/ID/CULTURE layout, relative paths, directory moves and deletes. Its bodies are full of `Path.Combine`, `Path.IsPathRooted`, `Path.GetFileName` and `Path.GetFullPath`. With the package class in scope, those calls would resolve against the wrong type and not compile. The same trap waits for anyone who later writes framework path code in this namespace.

I could keep the name and work around it. One option is a `using IOPath = System.IO.Path;` alias in each file that needs the framework class. Another is to write `System.IO.Path` in full everywhere. Both push the cost onto every future file, and both fail in a confusing way when someone forgets. The ambiguity would also stay for readers: `Path` would still mean two different things depending on where you stand. Renaming our type to `PackagePath` removes the collision once, at the source, and makes the name say what the type is. The interface `IPath`, the `Path` property on items, the `PathChanged` event and the `Item_PathChanged` handler keep their names. They are members, not types, so they cannot shadow the framework class.

The rename has to reach every use of the type. That means the class declaration and its constructors, probably in its own file. In this file, each `new Path(...)` becomes `new PackagePath(...)` with the same arguments and flags. The item classes need their field types, their XML constructors and their setter casts changed to `(PackagePath)value`, along with the base class field. There is also the item whose getter and setter build the old and new values from `_stExtractedLocalPath`. I still need to search the rest of the project, including the installation side, for remaining references.

The XML element is still read by the literal name "Path" through `GetRequiredSingleElement`, so existing package files load unchanged. The casts in the setters still reject any `IPath` that is not the concrete class, exactly as before, only under the new name. The comments beside those casts still speak of a Path. I'll word them to match so they don't point at a type that no longer exists. Event ordering is untouched. In the device-description branch, `item2.Path` is still assigned before the handler is attached, so that assignment still does not trigger `Item_PathChanged`.

What a test should pin down: the namespace compiles with unqualified `System.IO.Path` calls in the new helper. A package with device descriptions, libraries, help files and resource files still loads from XML and saves back to the same element names. Assigning a path to an item still raises `PathChanged` with the old and new values. Assigning a foreign `IPath` implementation still throws `InvalidCastException`. Adding a library still moves the file and sets the `PackagePath` flag to true.